The tutorial arrow never appears when a later tutorial step asks for it. Its visibility flag is checked only once, right after being reset to false. When the arrow does fade in, it ends slightly translucent instead of fully opaque. It should appear, fully visible, whenever a step turns it on.

MoveArrow keeps a static showArrow that every arrow's Start resets to false. The Wait coroutine tests showArrow once, and only if it is true does it wait 3 seconds and start FadeIn. Wait probably runs right after that reset, so the test sees false and the coroutine ends. Setting showArrow later from a tutorial step then does nothing. I would rather have the arrow wait on the flag than have each step restart the coroutine. So Wait first yields on a WaitUntil for showArrow, then keeps its 3 second delay and fade. The existing if becomes redundant, but it does no harm.

FadeIn has a separate problem. Its loop exits while timer is still below the fade time, so the last alpha it writes is under 1. I set alpha to exactly 1 after the loop, which matches the same fix in Fader, ImageFader and TutorialManager's text fades. A test should set showArrow some time after Start and check that the arrow's alpha reaches exactly 1 once the delay and fade have passed.